In the scene-building code, the else-branch that sets up the October obstacle calls its component `c`, the same name the other branch uses for a component with different fields. Give it a name that says what it is, so the branch reads clearly, with no change in behaviour.

In the else-branch, the `ObstacleOctober` component is held in a local named `c`. That branch sets `sealLaunchPoint`, `seal`, `runningAnimation` and `bodyAnimation` on it. The if-branch also uses `c`, but for a component that gets `mainBodyAnimation` and `armAnimation`. The two scopes are separate, so the compiler is fine with this. A reader skimming the method, though, sees one name for two different kinds of object, and that makes it easy to mix up which fields belong where. Naming the local `october` ties it to its type and its role. The same kind of cleanup fits elsewhere too, for example naming the array `sprites` in `Pips`.

I could also rename the if-branch local, but I am only touching the October branch here. Pulling the variable out to a shared outer declaration doesn't fit, because the two branches hold different types. The name is purely local, so nothing outside the method changes. The object returned, the values assigned, and the calls to `Part` with the `prefix + "run_01"` and `prefix + "portal_01"` names all stay the same. A test only needs to confirm that the built October obstacle still has those four fields set exactly as before.